When the AutoPlayerController is left enabled in a scene with no loading screen, it starts the player walking even when it is not set to walk. It should switch itself off and leave the player to the normal PlayerController. Otherwise a scene without a loading screen takes control away from the player.

AutoPlayerController's Start coroutine waits a frame and then disables itself. If LoadingScreen.instance is missing, it calls OnLoadEnd straight away, because nothing else would signal the end of loading. That check ignores startWalking, so a controller that was never meant to walk still runs the load-end path and probably takes the player away from PlayerController. The fix is to call OnLoadEnd only when startWalking is set and there is no loading screen. I don't want to make OnLoadEnd itself ignore startWalking, because a real loading screen probably still calls it. The doc comment on Start needs to mention the startWalking condition too.

For the test I start a run, destroy the LoadingScreen instance's object, enable the auto controller, and let a few frames pass. It should then check that the auto controller has disabled itself and that PlayerController is enabled. This pins down the case where there is no loading screen and startWalking is off.